The AutoCAD property type does not satisfy the property contract that the shared dialog code now expects. It lacks a way to report an initial value for copies, and its list values are a concrete list. The add-in needs to build again against that contract. For copies, AutoCAD should report no value.

This class lives in the AutoCadProperties namespace. It already supplies initial values, with fallbacks by type: "" for String, false for Boolean, 0 for Int32, 0.0 for Double and null for the rest. It also exposes ListValues as a List<string>. The shared interface it implements has probably grown members for the value a property takes when a document is copied. It has probably also switched ListValues to IEnumerable<string>, so the AutoCAD side no longer matches. The 2D CAD settings define nothing for copies, so I don't want to invent a fallback like the one the existing initial-value logic uses. Both InitialCopyValue and InitialValueForCopyProperty simply return null. I add a short doc comment saying why.

Widening ListValues to IEnumerable<string> keeps the getter body as it is, because a List still satisfies the new type. Any caller that indexes the list or calls Count on it has to be checked. The new BaseMyViewCaller and other consumers need a look for that. A test should assert that both copy members are null, and that ListValues still returns the configured entries.